In the product-symbol loop, the local variables holding a row's id and symbol are capitalised like properties (`ID`, `Symbol`). This breaks the usual C# camelCase convention for locals and reads confusingly next to `r.ID` and `r.Symbol`. Rename them with no change in behaviour.

Inside the try block, each `wierszTowaru` row gives two locals. One is the value of its first key/value pair, named `ID`. The other is the value of the pair whose key is "Symbol", named `Symbol`. The loop over `towary` then sets `r.Symbol = Symbol` whenever `r.ID == int.Parse(ID)`. Because the locals share names with the `Towar` properties, that assignment reads as if it might refer to the same member. They also go against the camelCase style expected for locals. I'll rename them to `id` and `symbol` and update their two uses inside the loop.

This is a rename only. The quadratic comparison and the last-match-wins behaviour noted in the comment stay as they are, and fixing them is a separate change. Both variables are scoped to the try block, so nothing outside it refers to them. No new test is needed beyond making sure the project still compiles and any existing tests that cover symbol assignment still pass.